Leaving an instance scene, or entering an Ancient scene, can throw null reference exceptions in the fighting panel. Exiting should cancel the arena countdown only when that panel exists. The Ancient-scene path should tolerate a missing countdown text, so leaving a fight or switching scenes never errors.

In ExitInstanceScene, after InstanceUtil.ExitInstance(), the code checks TopDepthPanel.Me but then calls InstanceTargetPanel.Me.CancelTimerBeginArenaCountDown(). The guard tests the wrong singleton. Whenever TopDepthPanel exists and InstanceTargetPanel does not, this dereferences null. The fix is to guard on InstanceTargetPanel.Me, the object actually used. Keeping the old check and adding a second one would leave a check that misleads readers, so I'm replacing it.

In the scene-type handling, the Ancient branch hides CountDownText, clears IsCountDown, and returns. CountDownText is probably not always assigned at that point, since the panel may not be fully set up yet. I'll wrap the SetActive call in a null check, and IsCountDown still gets reset either way. A test should exit an instance with no InstanceTargetPanel present and with TopDepthPanel present, and should switch to SceneType_Ancient while CountDownText is null. Both cases should run without exceptions, and IsCountDown should end up false.